When a DecisionRuleDesigner exception is created while the designer's resource Culture is not the invariant culture, its InvariantMessage is supposed to carry the neutral, culture-independent text of the same resource entry as the localized Message. Today it does not. The lookup resolves against the current UI culture, so on a localized machine InvariantMessage often comes back in that language, or in a third language when the UI culture and the designer's Culture differ. Logs and diagnostics that rely on InvariantMessage then get inconsistent, non-neutral text. InvariantMessage should always hold the neutral entry for the key, whatever the thread's UI culture.

In each DecisionRuleDesigner factory method, the code builds the exception with its ResourceKey and ResourceGroupName set to "Client". It then checks ExceptionExtensions.IsInvariantUICulture against the designer's Culture. If that Culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with only the key. The comment above the first of these calls says it plainly: GetString without a culture resolves against the current UI culture, not the resource class's Culture property.

That is the cause of the bug. The branch only runs when we already know the designer's Culture is a real, non-invariant culture. So the "invariant" message ends up being whatever the thread's CurrentUICulture picks. If that UI culture is the same as the designer's Culture, InvariantMessage just repeats the localized Message. If it differs, InvariantMessage is in yet another language. Neither outcome gives a neutral string. And because the result depends on thread state, behaviour can vary between requests.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. The ResourceManager then reads the neutral entry from the main assembly's resources and does no satellite lookup. One alternative the code hints at is to pass the designer's Culture instead. That would only reproduce the localized Message, so it is wrong. Another option is to set the thread's UI culture temporarily around the call. That has side effects and is more fragile than the explicit overload. The invariant argument is the smallest change that says what the property means. I keep the key string identical to the ResourceKey set earlier, so Message and InvariantMessage still describe the same entry. I also update the comment on the first method so it describes the new lookup instead of the old pitfall.

Edge cases. If the neutral resources lack a key, GetString with the invariant culture can return null. Before, a satellite might have covered that gap. I expect every key here to exist in the neutral resx, but that needs checking. The other, nullable-annotated copy of these factories uses a null-forgiving operator and would hide a null there. When the designer's Culture is invariant, nothing changes: the branch is skipped and InvariantMessage is left unset, as the surrounding comment says.

This file repeats the same pattern for every DecisionRuleDesigner method, so every GetString call inside these branches needs the same argument. Missing one would leave that method inconsistent. The parallel set of factories elsewhere in PelneRex.Client.Exceptions, written with object initializers and the extension-method form of IsInvariantUICulture, has to receive the identical change. Beyond that, any other generated exception group that uses this InvariantMessage pattern probably has the same flaw and is worth a look.

A test should set CurrentUICulture to a non-invariant culture that has a satellite translation. It should also set the designer's Culture to a non-invariant value, possibly a different one. Then it calls a factory and asserts that InvariantMessage equals the neutral resx text for that key, that it differs from the localized Message, and that it is not null. A second case should set the designer's Culture to invariant and confirm that InvariantMessage stays unset. Running the first case under two different UI cultures should give the same InvariantMessage both times, which shows thread state no longer leaks into it.